The test for opening a new time deposit only checks the server state and the confirmation screen. It never returns to the home list to open the new deposit. The wanted outcome is that the test also proves the user can find the new deposit on the home tab and open it. Its screen should show the 15 000,00 ₽ balance and the yield forecast, so a deposit that is created but shown wrongly, or not at all, is caught.

At the moment the test stops once it has asserted the opened contract's Rest of 15000, its PercentRate of 8.0, and the 70000 left on contract 1001 in server state. Nothing checks what the user sees afterwards. Other job tests in this suite are being tightened to assert on rendered sums and PDF contents, and this gap belongs to the same effort. I plan to press Back four times to leave the opening flow, then wait for HomeView. The new row may only appear after a refresh, so I use run.Until and poll VisibleContracts for a contract row whose Data.Id equals opened.Id. I do not match on the alias because it could collide with an existing deposit. Then I tap that row in the ContrList ListView and wait for TimeContractView.

The four Backs are probably the number of pages the flow pushes. If that number is wrong, WaitPage<HomeView> should fail. Sums are formatted with no-break spaces (U+00A0 or U+202F), so I turn both into plain spaces before I assert "15 000,00 ₽" and "Прогноз доходности" on the screen text.